The MS SQL data adapter misbehaves in several ways. A password or server name that contains characters such as semicolons produces a broken connection string. When the layer's table is in a database other than the connection's initial catalog, or when another schema has a table with the same name, the geometry column and primary key are looked up in the wrong place. A table whose first row has a NULL geometry makes layer loading fail. A failed attribute read can leave a half-filled attribute list cached, and resetting the adapter leaves its 3DML adapter attached. All of these should work correctly.

Right now the constructor builds the connection string with string.Format, pasting server, user, password and the optional initial catalog directly into "Key=Value;" text. Any value that contains a semicolon, an equals sign or quotes changes how the string is parsed, so a perfectly valid password can make the connection fail or be read wrongly. I'll use SqlConnectionStringBuilder so each value is quoted properly. The builder's typed properties don't accept null, so I coalesce server, user and password to empty strings. I set the timeout through the "Connection Timeout" keyword indexer with the same ScanningCommandTimeout value as before. The two branches still differ only in whether InitialCatalog is set.

The attribute list getter assigns a new empty list to _attributeList first and then fills it while it reads INFORMATION_SCHEMA. If the query or DbType2AttributeType throws partway through, the field is already non-null. The next call returns that partial list as if it were complete. I'll fill a local list and assign it to the field only after the reader loop finishes. A failure then leaves the cache empty and the next call tries again.

The layer ID is split into catalog, schema and table, but the geometry-column query reads the unqualified INFORMATION_SCHEMA.COLUMNS. That resolves against whatever database the connection is currently in. I'll prefix it with EscapeDbName(ls[0]) so it reads the layer's own catalog. The primary key lookup has the same problem, and a second one. It calls plain sp_pkeys, which runs in the current database, and it passes only @table_name. With two tables of the same name in different schemas, the first row could belong to the wrong table. I'll call the catalog-qualified sys.sp_pkeys and also pass @table_owner as ls[1]. The command is a StoredProcedure, so a three-part name in CommandText should work. I still need to check that EscapeDbName brackets a single catalog name correctly, since it is also used on the full dotted ID.

The SRID probe selects the top row and reads STSrid and STGeometryType() from it. If the geometry in that row is NULL, both columns come back NULL and reading them throws. I'll require that column 0 is not DBNull before reading. A NULL first row then falls into the same path as an empty table: _srid stays null and the geometry type keeps its earlier value, as the existing comment describes. I considered filtering out NULL geometries in the query, but that is a larger change to what the probe means, so I'm keeping it to the guard.

The reset routine clears feature count, bounding box and the attribute list, but not Adapter3DML. The attribute getter checks Adapter3DML first, so after a reset a stale 3DML adapter would still supply the attributes. I'll null it there as well. I should check whether anything re-creates Adapter3DML after a reset and expects it to survive. The CultureInfo import may now be unused in this file. SqlConnectionStringBuilder needs the SqlClient namespace, which is probably already imported because the adapter uses SQL Server.

Tests should cover these cases:
- A password containing a semicolon and a quote survives a round trip through the connection string builder.
- A table that exists in two schemas resolves to the right primary key.
- A layer whose catalog differs from the initial catalog finds its geometry column.
- A table whose first row has NULL geometry loads without an exception and leaves the SRID null.
- A forced failure during the attribute read leaves no cached list.
- A reset clears the 3DML adapter.